In this window's code-behind, two spots read noisier than they need to. One is a single-use local for the background fade animation. The other is a redundant cast of `this` to `Window` when setting the import report window's owner. The maintainer wants them simplified as part of a wider readability cleanup, with no change in behaviour.

Right now the background image fade creates a `DoubleAnimation` to 0.07 over 0.3 seconds. It stores it in a local named `animation` and then passes that to `BeginAnimation` on `OpacityProperty`. The local is used only once, so I will build the animation inline in the call. The comment tying 0.07 to the XAML opacity stays. In the import handler, `reportWindow.Owner` is set to `(Window)this`. This class probably already derives from `Window`, and the window is handed to `Owner` here, so the cast adds nothing and can go. I should confirm the base type before removing it.

This is part of a broader cleanup that renames unclear locals and inlines single-use temporaries elsewhere. It is not a fix. The animation's values, the target property, the owner assignment and the report text all stay as they are. There is nothing new for a test to pin down, beyond the build succeeding, the fade still reaching 0.07, and the report dialog still opening over this window.